When a new material is created from a node that is not a material-category node (for example a product category node), the category dropdown is optional. If the user leaves it empty, the material is saved without any material-category link, and the material is then missing from category views. Creating a material from these nodes should always require a category. Saving without one should be refused with a clear prompt.

Right now BtnOK_Click checks only id, code, name and cobType before saving. The category link is written conditionally. When IfMaterials is true, the category id comes from id.Substring(1). Otherwise a link is written only if cobCategory.SelectedValue is non-null. So a user on a non-material node can leave the category empty, and InsertCommand still creates the material with stage 1 but no RENTANEX_MCategory row. The material exists but has no category.

I'll move the requirement into the existing guard: when !IfMaterials, a null cobCategory.SelectedValue blocks the save. The message then needs to mention 类别 alongside 编码、名称和类型. With that guard in place, both paths always have a category id, so the conditional around the MCategory insert can go and the link is written every time. I'm validating up front rather than skipping the link or inserting a default, because that avoids leaving a half-made material, and the guard also runs before the duplicate-code lookup. The later product-category branch for ids starting with "T" stays as it is.

The test fixture has to change too. A test that creates a material from the product page will now need at least one category to select. So the setup should seed a category such as 通用件 when none exists, in the same way it already seeds the 零件 materials type. A test should confirm that saving with no category is rejected, and that a normal save creates both the material and its category link.